Files across the Calrevel codebase, including this Calrevel.Common file, carry using directives for namespaces and aliases they never reference. The clutter makes real dependencies hard to read and adds noise to builds and reviews. The goal is to drop the unused imports without changing behaviour.

This file in Calrevel.Common imports several things it does not appear to use. They are FENVAVEL.Performance, the static import of HardwareKeystoneConstants, FENVAVEL.Collections.Generic with its CollectionExtensions and ImmutableListExtensions aliases, Calrevel.Diagnostics and Calrevel.Hardware.Config. Those directives probably remain from code that was moved or deleted. The same cleanup applies to many other files in the solution, so I am treating it as one sweep rather than fixing files one at a time.

The risky ones are the static import and the two aliases. A static import brings constant names into scope without a prefix, and the aliases may have been there to settle a clash between extension classes with the same name. Before dropping them I need to confirm that no bare constant and no extension call still resolves through them. Any conditional-compilation branches should be checked too, like the SYROVIO_X40 block in another file. The test is simply that every build configuration still compiles with no new ambiguity errors and that behaviour is unchanged.